When the app runs without administrative rights and its log folder cannot be created, the first logging call throws into whatever code asked to log. This happens because registering the event log source needs admin rights. One message fails and takes the caller down with it, such as a folder scan that only meant to record a warning. Logging should never throw into the caller. If neither the log file nor the event log can be written, the entry may be lost, but the call must return. Log line timestamps should also use one fixed, explicit pattern instead of the provider's default format.

Right now `LogEvent` calls `EventLog.SourceExists("PSTSplitter")` and `EventLog.CreateEventSource` with no guard. Its own comment admits that the first call without admin rights throws out of the method. The `EventLog` it creates is also never disposed. `Log` wraps its trace writing in try/catch, but `LogEvent` is probably reached as the fallback when the trace file cannot be set up. So the exception escapes anyway. That matters more now, because the splitter's folder-collection handler stops swallowing errors and calls `Logger.Log` twice with a warning. A throwing logger would turn a recoverable warning into a failure.

I'll put the guard inside `LogEvent` itself, not at the call sites. Every path into the event log then stops there, and no caller has to remember to protect itself. The source check, the source creation, and the `WriteEntry` all go in one try block, with the `EventLog` in a `using`. The catch is empty on purpose, since there is nowhere left to report to. The entry is lost in that case, and the comment should say so. The mapping of `LogErrorTypes` to `EventLogEntryType` stays the same. Error and Exception map to Error, Warning maps to Warning, and everything else maps to Information. Separately, both `Trace.WriteLine` calls format `DateTime.Now` only with the `_dateTimeFormat` provider. I'll pass the month-day pattern constant explicitly together with that provider, so the timestamp pattern no longer depends on the provider's default.

The test should reproduce a first run with a fresh static state. That means a new AppDomain, with `XDG_CONFIG_HOME` pointed at a plain file so the log folder cannot be created. `MONO_EVENTLOG_TYPE` should point under that same file so the event source cannot be created either. The test then asserts only that `Log` returns. Afterwards it unloads the domain, restores `XDG_CONFIG_HOME` and clears `MONO_EVENTLOG_TYPE`.